The health-bar width calculation in the `GamePlay` script is hard to read. Each branch spreads a one-line formula over several lines of nested brackets, and there are stray blank lines. A few `GUI` calls also wrap single values in needless parentheses. Reviewers have to count brackets to check that the bar width matches the worked figures in the nearby comment. Please tidy this so each formula reads on one line. The bar, its texture placement and the pause-menu slider thumb must look and behave exactly as they do now.

Today, in the health-bar update, both branches set `newBarWidth` with a nested-parenthesis expression that runs over about six lines. When `playerHealth == 1000` it uses `currentHealth / 100`. Otherwise it first copies `playerHealth` into `currentHealth` and then uses `currentHealth / 1000`. Either result is multiplied by `btnHealthWidth` and divided by `1.23f`. The else branch also carries four empty lines. Elsewhere, the health-bar `GUI.DrawTexture` call passes `(newBarWidth)`, and the pause menu sets `horizontalSliderThumb.fixedHeight` to `(btnHealthHeight)`. All of these brackets are noise.

The fix is to write each expression flat. The key point is that removing the brackets must not change evaluation order. The inner group `(currentHealth / 100)` is the leftmost operand, and `/` and `*` have equal precedence and associate left to right. So `currentHealth / 100 * btnHealthWidth / 1.23f` divides, multiplies and divides in the same sequence as before. Whatever type `currentHealth` has, the first division happens on the same operands, and any integer truncation stays identical. I am not reordering terms or pulling `btnHealthWidth / 1.23f` into a shared factor. That would change the order of operations and could shift rounding, and this is meant to be a cleanup only. The brackets around the single arguments are plain grouping, so dropping them is trivially equivalent.

No other code has to change. The field names, the branch condition and the `currentHealth = playerHealth` assignment all stay where they are. A check should confirm that the rendered widths are unchanged, using the figures in the comment. With SH = 1080 and `btnHealthWidth` at 358.56, a full bar should be about 291.5 px and health 500 should give about 145.8 px. The slider thumb height should still equal `btnHealthHeight`.